HF-VSDB blocks with an HDMI 2.1 payload do not survive a load-and-save round trip. The DSC 10 bpc flag ends up copying the "all bpp" flag, the DSC 1.2 flag is never read into the editor model, and the VRR and DSC settings bytes are not written back. Editing such an EDID should reproduce the original bytes exactly.

In the mapping from the library's hdmiForumVSDB to our model block, DSC10Bpc is set by testing DSCAllBpp. That is a copy-paste slip, so a display that supports all bpp but not 10 bpc, or the other way round, gets the wrong value. DSC1p2 is never assigned at all, so it keeps its default, and a later save loses it. I'll test DSC10Bpc against DSC10Bpc.Unsupported and add a DSC1p2 mapping that follows the same Unsupported-to-No pattern as the other DSC flags. That is simpler than deriving the value from raw bits here.

Fixing the read side alone is not enough. For a 2.1-length payload the serializer only skips the offset past the VRR/DSC region, so those bytes are never written. It needs to write the VRR settings, VRR min and max, the DSC bit flags, the FRL byte and the chunk bytes. The FRL byte currently shifts the rate left by 4 before OR-ing in the slices, which suggests the rate enum already holds the high-nibble value. I will probably OR it directly, but that still needs a look. The unchanged round-trip facade test should use an HF-VSDB with VRR and DSC fields filled in, so mismatches in DSC 1.2, 10 bpc and FRL/slices show up as byte differences.